Converting an `OnLinePayBusTypeEnum` value back to a name can give one of the English caller-facing aliases, such as `Consumer` or `CardRecharge`, instead of the original Chinese member name. This affects 销售, 会员充值 and 销售退款, because several aliases share their values. Anything that shows, logs or stores the name, or looks up its `Description`, can then get the wrong text. `ToString()` should return the original names again. Every alias must keep its value and must still parse.

All the caller aliases currently sit at the end of `OnLinePayBusTypeEnum` and point at existing values: many at 销售, several at 会员充值 and 销售退款, and one at 会员充值错冲. When members share a value, the runtime's name lookup does a search over the value-sorted member list. Which of the equal-valued names it returns depends on where each name sits in that list, not on which one is "original". With the aliases after the originals, 0 and the other shared values can resolve to an alias. That probably also breaks any helper that reads `[Description]` by finding the field named by `ToString()`, because aliases carry no attribute.

I won't rename members, mark them `[Obsolete]`, or move the aliases into a mapping table. Callers use these names directly, so every alias has to stay a real enum member with the same value. The fix is ordering only. I'll move a chosen subset of each group's aliases ahead of the original so the lookup lands on the original: seven of the 销售 aliases, `CardRecharge`, and three of the 销售退款 aliases. The rest stay after it, and I'll update the explanatory comment to say why the order matters. The related enums in this namespace get the same reordering. The existing note that 购买PLUS会员 and 购买礼品卡 both equal 6 is outside this change. A test should check that `ToString()` of 销售, 会员充值 and 销售退款 returns exactly those names. It should also check that `Enum.Parse` of each alias still gives the same numeric value, and that Description lookup on these values returns the Chinese text.